The PVP battle record countdown goes wrong once a battle is a day or more old. The time left and the "expired" check ignore whole elapsed days. Old records can then show a fresh-looking countdown and stay open for revenge when they should read as expired. Elapsed time should be counted in full, across any number of days.

At the moment the code builds a TimeSpan `tts` from the elapsed ticks and reads `tts.Hours` in two places. One is the hours left, computed against `GameBalanceStats.ExpiryTimeForPVPBalle_InHours`. The other is the expiry test that sets `IsRevengeBattle` to false and shows the expired text. `TimeSpan.Hours` is only the hours part, 0 to 23, so whole days are dropped. A battle from 25 hours ago reads as 1 hour elapsed. Depending on the expiry value, the record may never count as expired, and the countdown starts over every day. I'm switching both spots to `(int)tts.TotalHours`. The cast truncates just as `Hours` does, so the ">" and "==" comparisons keep their meaning.

`Minutes` and `Seconds` already wrap correctly inside an hour, so they stay as they are. A test should give elapsed times just under, exactly at, and just past the expiry. It should also include one spanning more than a day, e.g. 24h+ with an expiry under 24, and check that it reports expired.